Cells and tokens now hold mechanics through the shared mechanics holder base. Today a holder has no single way to ask all of its mechanics whether it may be popped. It also cannot easily load every mechanic its saved args name, or fetch one mechanic by key as a typed value. Each subclass would otherwise repeat this bookkeeping, and that repetition risks inconsistent pop or load behaviour.

The holder keeps its mechanics in a dictionary by key. It can create one on request through GetMechanic(key), return the first of a type, and check whether it contains a key. Tokens and cells both need three more things. One is a typed lookup by key. Another is a pop query that consults every mechanic. The last is a load step that creates and feeds every mechanic named in the args. For pop, I want every mechanic's OnPop to run even after one says no, so ice, chains and the like all take their hit. That rules out Any/All, which short-circuit, so I AND the results with &= instead. I also iterate over a copy of the values, because OnPop may add or remove mechanics.

Loading takes the keys in args.mechArgs and unions them with args.mechanics. Some mechanics, such as the cell dividers, have no per-mechanic args and only name themselves in the mechanics list. The mechanics list may be null, so that case falls back to the mechArgs keys alone. The typed getter is a plain cast, and a wrong T throws. Tests should check that a holder returns false when any mechanic keeps it, and that every OnPop is still called. They should also check that mechanics named only in the list get created and loaded.